When deck data is copied from the loaded boreholes, the copy goes to a different member than the selected hole that was just built. The hole the user sees therefore never gets the richest deck configuration. The copied decks should end up on that selected hole.

The loop walks `boreholes` and, whenever a hole has more `DecksAux` entries, copies its `Deck` and `DecksAux` (element-wise via `getCopy`) into `boreholeSelected`. The problem is that the hole constructed just above lives in the property `BoreholeSelected`, and the lowercase field is a separate member. So both the size comparison and the assignments hit the wrong object. The built hole keeps its original decks, and whatever consumes `BoreholeSelected` afterwards never sees the copied data.

The fix is to point the comparison and both assignments at `BoreholeSelected`. I keep the same condition (strictly greater count) and the same deep-copy approach. Because the comparison now reads the property that is being updated, each later iteration compares against the most recently copied count. In effect the loop keeps the hole with the most aux decks, ties going to the earlier one. It is worth checking whether the property's setter or getter does anything beyond backing the field, and whether any other code still relies on the field.

A test should build a selected hole and a list where one entry has more aux decks. It should then assert that `BoreholeSelected` ends up holding copies of that entry's decks, as distinct instances rather than shared references.